Several UI test classes repeat the same block that builds a new case from the splash screen. The block ticks facilities, picks a co-located H2 plant and fills the NPP and H2 plant grids. These copies drift apart and are tedious to update. The report tests should use one shared setup so every test prepares the main page the same way.

Today the report test clicks the splash's cmdNewCase and takes frmMainPage. It then ticks ChkFacilities 0 and 1 and sets Facility to match, because ChkFacilitiesClick only sets Facility for the box the user clicks. Next it checks OptH2GPLoc(0) and writes ten NPP values and seven H2 plant values into row 1 of FGDetNPP and FGDetH2G. The fuel, sensitivity, cap cost and case-file tests carry near-identical copies of this block. The copies differ only in the ticked facilities, the value arrays and whether a splash click happens. I'll move the block into a helper in the Ui module. It takes the splash (Nothing meaning the main page is already open), the ticked indices, and the two value arrays as Array, since some callers pass strings and others numbers. Grid loops run to each array's length, so ten-, eleven- and seven- or eight-element sets all work. The report test then keeps only its own TxtTPConst "6" and the CmdQuickEst click. Its existing assertions should pass unchanged, which shows the shared setup fills the page the same way.